Simplified invoices (egyszerűsített számla) downloaded from NAV Online Számla cannot be processed today. These invoices carry no per-rate net summary. They only give the gross amount for each VAT content, so their analytics come out empty and they cannot be posted. We need these invoices to load with the correct VAT rate, net amount and VAT amount derived from the gross and the VAT content, both in HUF and in the invoice currency. The result must follow the same rules as simplified invoices imported from file, so that they post as balanced entries like normal invoices do.

The serialization classes for the NAV schema v3 invoice data only model summaryNormal and summaryGrossData under SummaryType. VatRateType knows only vatPercentage and vatDomesticReverseCharge. When the XML holds a summarySimplified block, the deserializer ignores it. The Caldarel model builds tételek only from summaryNormal.summaryByVatRate, so a simplified invoice yields a gross total but no lines. The fix on the schema side is to model summarySimplified as a repeated element. Each entry carries a vatRate plus vatContentGrossAmount and vatContentGrossAmountHUF. VatRateType then needs vatContent, with a Specified flag, because the element is optional and zero is not the same as absent.

While extending VatRateType I also add vatExemption and vatOutOfScope as a case/reason pair. The code that picks the könyvelési kulcs and the Szolgáltatas flag can probably use those, and the invoiceLines with lineNatureIndicator helps tell a product from a service. That mapping logic lives in the Caldarel model and still needs a look there. These are all plain optional elements, so old XML stays readable. I am not adding a Specified flag on the decimal gross amounts, since the schema requires them inside summarySimplified.

On the consumer side I prefer not to write a second gross-to-net formula. I want to reuse the importer's existing simplified-row routine, so XML downloaded from NAV and XML loaded from file round identically. Deviza amounts get 2 decimals, and HUF gets 0. A test should pin a HUF invoice with vatContent 0.2126 and gross 12700. It should come out as kulcs 27, net 10000 and VAT 2700, and the invoice should post as a balanced entry.